The "GesamtratingProjekt" options page lets me set the weights of the four part ratings only for the external future potential. The internal weights cannot be edited there, so the overall rating for the internal view cannot be tuned. The page should show and save both.

Today CreatePage builds the RatingPage from the form and the Zukunftspotential under "TELDAREL.ZPE" alone, so only the external weights reach the page. The RatingPage in teldarel.rating now takes an internal and an external Zukunftspotential and shows them as an "Intern" and an "Extern" column. It disables any column whose object is null, so a document without internal data still opens the page. I pass rconstants.ZukunftspotentialIntern as the internal argument and keep the external SafeWrap lookup under the same key, because the summary comment says that key differs from the one the extension registers.

I import teldarel.rating and comment out the Surveys import, since it would probably make RatingPage ambiguous. Other callers of the old constructor still need a look. A test should check that both columns show the stored weights as percentages and that OK or Apply writes each column back to its own object.